Bullets fired by a player's gun are not reliably tied back to that player, so card effects that act on a player's own shots miss them. Every bullet a gun fires should be registered with its owning player as it is fired, and the body-sorting helper should default to drawing in front.

Right now the Bullets registry exists, but nothing hooks the moment a gun actually produces a projectile. Registration therefore depends on whatever each card does, and shots can go untracked. Gun.ApplyProjectileStats runs for each fired object and already has both the gun and the GameObject. A Harmony postfix on it is the one place every bullet passes through with its owner in reach, so I'm hooking there instead of adding calls in each card or polling the scene for new projectiles. This needs HarmonyLib imported, and the plug-in's Harmony patching probably has to pick up the patch class, which I still need to check.

The postfix hands over __instance.player, guarding against a null __instance. Bullets.Add still needs a look to confirm it tolerates a null owner or object. I'm also giving SortWithBody a false default for behind, since most callers draw in front. A test should fire a shot and check that the bullet is registered under the firing player.